When the GP38 throttle is re-enabled after multiple-unit control is switched off, it becomes usable by anyone. The game's own authorization check is replaced with one that always passes. Players who are not allowed to drive should still be blocked after MU is turned off. The test should prove this.

Right now, the MU disabler re-enables the throttle in the branch where MU is off. It sets `throttleControl.enabled` and the collider back to true, and it also assigns `CheckAuthorized = () => true`. That unconditional lambda throws away whatever check the game put on the throttle, so after one MU on/off cycle every player passes authorization. I don't want to write my own authorization logic or guess what the game checks. I'll capture the existing `CheckAuthorized` delegate when the throttle is first found in the cab hookup, store it in a field, and put that same delegate back when MU is disabled. That keeps any live state the game's closure depends on. One case still needs a look: if the disabling branch also replaces `CheckAuthorized`, capturing at setup keeps the right one. Capturing later could grab our own override.

The current test assigns no `CheckAuthorized` of its own and just asserts it returns true, so it can't tell the real check from the override. I'll give the test throttle a delegate backed by a local `authorized` flag before the hookup runs. First I'll assert it returns false while enabled, then true after flipping the flag. After an MU enable/disable cycle, setting the flag back to false must make `CheckAuthorized()` return false again. That pins down that the game's check is restored, not a constant true.